The write and read speed figures in the thread test are wrong whenever several transfers happen inside one timing window. Throughput should be the total bytes moved (all logged transfers) divided by the elapsed seconds, so the reported speeds match the real data rate.

Right now fWSpeed and fRSpeed take DataSize, divide it by the elapsed time in seconds (tick difference over 10,000,000), and then divide again by iNowLog. iNowLog counts how many transfers happened since the window started, so dividing by it shrinks the figure as more transfers complete, which is backwards. With a single transfer the two formulas agree, so the error only shows when iNowLog is above 1. The nearby comment, 1024 over 0.02 s with iNowLog 1 giving 51,200, is consistent with either form and stays correct.

The fix is to multiply DataSize by iNowLog before dividing by the elapsed seconds, in both the write path and the read path. Casting DataSize to float first keeps the product in float arithmetic. The 100000-tick threshold, the reset of iNowLog to 0, and the iAvgLog counters stay as they are. A test should check that, for example, 4 transfers of DataSize bytes over 0.02 s report four times the single-transfer rate.